Several page and document operations in the web access handlers misbehave. Reading page stats crashes when the document cannot be opened. A failed or successful page move can release a lock the user still needs, such as a checkout. Moving pages within one document copies them instead of moving them. Text-diff mapping marks the wrong words as deleted. Annotation extension crashes on missing hints. "Is entry under folder" wrongly matches sibling folders that share a name prefix. The browser time-zone offsets are never applied to change timestamps. All of these should behave correctly.

The null cases come first. The page-stats lookup casts the result of GetEntry to ILFDocument with `as`, so it can be null, and then reads PageStats directly. The code after it already handles a null pageStats, so I guard the dereference and let a missing document fall into that path. This is better than adding an early return. The annotation extension loop has the same kind of problem. It iterates `hints` on the assumption that it is never null, which is not always true. Treating null as an empty array means the annotation simply isn't extended.

The lock handling in the move routine's finally block unlocks whenever the document is locked, even when the operation succeeded and even when the lock was there before we touched it. I want to release it only on failure (`!ret`). I also want to release it only when the lock is one this routine should undo: either the document was not locked going in (`!isLocked`) or it is a checkout (`isCheckedOut`). Right after OpenEntry, I set isCheckedOut from IsLocked and a LockType of LFSO_LOCK_TYPE_CHECKED_OUT. I still need to confirm how isLocked and isCheckedOut are declared and initialised in that method, and whether anything past the finally expects the old always-unlock behaviour.

In the diff word mapping, the deletion loop indexes `lastOldWordIndex + j` while it also increments lastOldWordIndex each pass. That skips every other word and runs past the deleted range. Since lastOldWordIndex already advances, indexing it alone is correct. For the same-document page move, the code calls CopyMarkedPages even when deletePages is set. I branch to MoveMarkedPages in that case so the source pages don't remain duplicated, and keep the copy for the non-delete path.

The folder containment check uses IndexOf(folder.FullPath) == 0. That makes "\Docs" contain "\Docs2\x". I build a prefix that ends in a backslash, without doubling one if the path already ends with it, such as a root. Containment then becomes either exact equality or a prefix match against that separator-terminated path. I keep equality because the old check returned true for the folder itself.

The timestamp normalisation calls jsticks.Add(...) twice and throws away the results. DateTime is immutable, so the browser offset and the repository offset are never applied. Assigning each result back to jsticks fixes that.

Tests should cover these cases. Page stats for an id that doesn't resolve should not throw. A successful move should leave an existing checkout in place, and a failed move should release only the lock the routine owns. Diffing a sentence with a multi-word deletion should map exactly those words to -1. An annotation with null hints should come back unextended. A same-document move with delete should leave the page count unchanged and only reorder the pages. "\Docs2\a" should not count as under "\Docs", while "\Docs" itself and "\Docs\a" should. A known offset should visibly shift the computed change time.